The library's server addresses are hardcoded. Every cloud route (clients, terminals, entries, attendance, users, mobile access, evidence) is built into the code with one fixed host, and the terminal lookups use a second fixed host. Pointing an installation at a different server means rebuilding the library. I want both hosts to come from the host program's config file, using appSettings keys "LibreriaTC.Servidor" and "LibreriaTC.ServidorTerminales", with a local default when a key is absent. Ports, paths and query parts of each route must stay exactly as they are today.

Right now the constants class holds every API route as a `const string` with the host written into the literal. There are port 82 routes under the TC path and port 84 routes under the v100 Recursos and Seguridad paths. Several LibTC classes don't use those constants at all. They call literal URLs of their own: the entries and attendance-evidence calls, the client token, client list and terminals-by-client calls. The terminal class posts to a different fixed host for its NS lookup, its token lookup and its by-type query. So the host lives in many places, and any deployment change means editing and rebuilding all of them.

A `const` can't be read from configuration, so these fields have to become `static readonly`. I'll add a small reader that takes an appSettings key, trims the value, and falls back to the local machine when the value is missing, empty or only whitespace. One key covers the cloud host. A second key covers the terminal host, because that host differs from the cloud host in today's code and I don't want to merge them silently. The values are read once, at type initialisation. That keeps the routes as plain fields and callers unchanged, but changing the config file means restarting the program. I prefer this to rewriting URLs at each call site with string replacement, or passing a base address into every class. Both of those would spread the host logic back out, which is the problem I'm removing.

Static field initialisers run in textual order, so the host fields must be declared above the route fields that concatenate them. Otherwise the routes would be built from a null host. Turning `const` into `static readonly` also changes semantics in two ways. Any use in a switch label, attribute argument or optional-parameter default would stop compiling. Other assemblies that referenced the old constants have the old value inlined until they are rebuilt. Both still need a look. The project also probably needs a reference to System.Configuration for `ConfigurationManager`.

Each route keeps its exact shape after the host. The two user routes still start with the "Http" scheme, which is harmless since schemes are case-insensitive. The clients-by-NS route still ends in "NS_TalviVan=" so the serial number is appended directly. The PUT email/password route stays identical to the users route.

In the LibTC classes, I'll replace the literal URLs with the constants. The terminal class gets its own base route built from the terminal host, with "/NS" appended for the lookups. Its by-type query keeps going through `UriBuilder` with `tipoTerminal`. For the client methods and the terminal NS and token lookups, I'll split each public method into a thin wrapper and an internal overload that takes a route object carrying the URL and the body. The public signatures stay the same, and a test can point a call at a chosen URL without touching configuration.

Tests should pin several things:
- With no key, empty values or whitespace values, the host falls back to the default.
- A configured value, including one with surrounding spaces, appears trimmed in every route.
- Ports, paths, the query suffix and the "Http" scheme on the two user routes are unchanged.
- The terminal routes follow only the terminal key, never the cloud key.
- No route field comes out with an empty host, which catches an ordering mistake in the initialisers.
- The internal overloads post to the URL and body they are given.